When the data file can't be opened, openFile only prints an error. A later closeFile or NumRecords call then crashes with a null reference instead of degrading gracefully. After a failed open, closing should do nothing and the record count should come back as zero, so callers can carry on.

Today openFile catches an IOException from the FileStream constructor and only writes "SUZ file creation error". closeFile calls myFileStream.Close() without checking, and NumRecords divides myFileStream.Length by RecordLength. Both sit in try blocks that catch only IOException. If the open failed, or openFile was never called, the field is null and both throw a NullReferenceException that nothing catches.

I'll clear myFileStream to null in the open's catch. That matters when a second open fails after an earlier one succeeded, because otherwise the static field would still point at the old stream. Then closeFile and NumRecords each get a null guard, so NumRecords returns its initial 0. I'm not widening the catch clauses, because that would also hide unrelated bugs.

The other subset classes (VO9, HON, YAM and the rest) share this pattern and need the same treatment. Other members that use myFileStream, such as the record read and write methods, still need checking. A test should attempt an open on a missing file, then assert that closeFile doesn't throw and that NumRecords returns 0.